The heat-load code has no shared way to get the horizontal plane of a storey. Callers that need to project or cut geometry at a floor level need that plane either at the storey's finished floor or at its top. The top is the finished floor plus the heat-load storey height. Heights are measured from the reference storey's finished floor. Today callers have to assemble that height themselves. One consistent helper for this is wanted.

The storey extension class already has what I need for the parts of the height. GetHoeheFussbodenOberkante gives a storey's finished-floor height relative to a reference storey number and that storey's floor height. GetHeizlastGeschoßHöhe gives the heat-load storey height, built from the ceiling thickness plus the floor build-up of the next storey. What is missing is turning those into a geometric plane. The new provider keeps the reference storey and its floor height in BuildingData and statically imports this extension class, so it probably wants one call that gives back a Teigha Plane. Having each caller compose the sum itself is what would let the floor and top heights drift apart between callers.

I'll add an extension on DrawnBuilding that takes the floor number, a flag for finished floor versus top, and the reference storey number and height. It looks up the storey with GetEtagenDaten. Its height is the finished-floor height, plus the heat-load storey height only when the top is wanted. It returns a plane at (0, 0, height) with the Z axis as its normal, which needs a using for Teigha.Geometry. I am not sure the storey lookup handles a floor number with no data, so that still needs a look. A test should check that the two flag values differ by exactly GetHeizlastGeschoßHöhe. It should also check that for the reference storey with the flag set, the plane sits at the reference height.